When a control sits low enough on the screen, its background is drawn wrong. The top-gradient slice is taken from the wrong place, or from outside the gradient image, and it is stretched over the whole control height. A control whose offset runs past the gradient band, or that is taller than what is left of the gradient, shows a broken or mismatched background. Such controls should show the plain pattern fill where the gradient does not reach and the correct gradient slice where it does, so the control blends with the screen background behind it.

Right now the paint code works out locAdjust as BackTopGradH minus (h minus loc.Y). That is the row inside BackTopGrad where the control's top falls. It then clips a strip from BackTopGrad starting at locAdjust with a height of the full contrlSize.Height and line-paints it over the whole control. Because calH always equals the control height, etCal is always zero, so the betaparts pattern fill never runs. Two things break. First, a negative locAdjust asks CreateClipImage for rows above the image. Second, when locAdjust plus the control height goes past BackTopGradH, it asks for rows below the image.

I want to split the control into three vertical bands. When locAdjust is negative, the control's top lies in the area the gradient does not cover. So I fill the first -locAdjust rows with the betaparts pattern, capped at the control height, and then set locAdjust to zero. Next, the gradient band takes only what remains of the gradient, which is BackTopGradH minus locAdjust. It is also capped by the height left in the control and floored at zero. It is drawn at y = topH, and only when calH is positive, so a zero-height clip image is never created. Whatever height is left goes to the existing pattern fill at topH plus calH. I reuse PatternDraw with the same source rectangle rather than adding a new fill path, so both pattern bands match.

Edge cases a test should pin down:
- A control that lies entirely before the gradient starts gets only the top fill, with calH at 0.
- A control exactly aligned with the gradient has no top band.
- A control that starts before the gradient and extends past its end gets all three bands, and their heights sum to contrlSize.Height.
- A locAdjust at or beyond BackTopGradH gives no gradient.